The idol-call settings test only checks that the saved hours, 22:00 to 08:00, survive a restart untouched. Nothing exercises the hour wheels on the time page, because host scripts have no way to scroll a wheel. So the refusal when start and end hours match, and the saving of newly chosen hours, are untested. Script authors need a typed command to drag a draggable panel by a given offset. The test should then move the wheels, see the equal-hours refusal keep the page open, pick different hours, and find them kept after a restart.

Right now ChosenCallersAreKeptAfterRestart opens the time page and leaves it straight away with BackBtnClick. The only time checks before the restart are negative: the "Start and end time cannot be the same." message never appears, and the first show no longer contains IdolCallTimeSettingPagePanel. After the restart it expects Time1 at 22:00 and Time2 at 08:00, the values that were already saved. That proves the page closes when nothing changes. It does not prove that a changed hour reaches storage.

The gap is in the host. Its commands are show, tap, type, android, back, pause, wait and quit, and none of them scrolls a list. I add a drag command that takes a PATH and an x and y offset. I could set the wheel's selected hour directly or call the page's save method, but that skips the code that turns a scroll position into an hour, and that code is what I want covered. So the command acts like a finger. It finds the UIDraggablePanel at the path, presses it, and moves it with MoveRelative, at most DragStep per frame and scaled by the panel's scale. It steps the engine between moves and then releases, so whatever runs on press and release probably behaves as it does for a real finger. The contents of the wheel pass the touch to the panel through prefab wiring, so the finger goes on the DragPanel itself. The command throws if no draggable panel is at the path.

The script drags TimeList1 by 2000 upward. By my reading that is ten rows, turning 22:00 into 08:00, which matches the end hour. Pressing back must then be refused, the page must stay, and the message box has to be dismissed with OnOK before TimeList2 can be dragged by -600 to 05:00. The exact offsets depend on the row size, so I should confirm the hours they land on.

The test, renamed to ChosenCallersAndHoursAreKeptAfterRestart, splits the output on "> show". The first show must contain both the refusal message and the time page. The second show must not contain the time page. After the restart, Time1 must read 08:00 and Time2 05:00.